On high-DPI displays or with larger system fonts, the app's dialogs (the PIN authorization dialog, the log window and the settings dialog) do not scale. Text gets clipped or overlaps the fixed-size layouts. These forms should scale with the system font and DPI so they stay readable and usable.

The PIN dialog's InitializeComponent sets the caption, the AcceptButton and CancelButton, a fixed ClientSize of 400 by 133, and a FixedDialog border. It never declares the font metrics the layout was designed against, and it never sets an AutoScaleMode. WinForms therefore has no reference for rescaling the pixel positions and sizes. On a machine whose default font or DPI differs, the labels, the authLink, the pinBox and the buttons keep their design-time pixel geometry while the text renders larger.

I'm setting AutoScaleDimensions to 6 by 12, which matches a 9pt UI font, and AutoScaleMode to Font, placed before ClientSize. That way the scaling has its baseline when the sizes are applied. I prefer Font mode over Dpi because it also covers users who only enlarge the system font. The log form and the settings form get the identical pair, so all dialogs stay consistent. The remaining forms probably need the same treatment and still need a look. A test should open each dialog at 150% scaling and confirm that the controls grow proportionally and no text is clipped.